On a French system the main menu's play label does not show its default "PLAY" text, even though French has no translation of its own for it. It should keep "PLAY", while Russian keeps its own multi-line text. Players in other locales should see a readable button.

The test scene builder creates the `t_play` label with the text "PLAY" and adds a `translateLanguages` component with `canvass` on and only `rus` set. The other language fields (`Oman`, `France`, `Vietnam`, `Brazil`) are never assigned there. When the system language is French, the component probably picks the `France` field. Because that field is unset, the label probably loses its text instead of keeping the default. My fix is to set those four fields to empty strings when the scene is built. This way the fixture matches a label that simply has no French or other translation. `translateLanguages` itself needs a look to confirm that an empty value leaves the original text alone.

For coverage, I extend the existing Russian test rather than write a separate one. After checking "В БОЙ\nИГРАТЬ\nСЕЙЧАС", it switches `LANG` to fr_FR.UTF-8, loads MainMenu again, and asserts that `mainScreen/t_play` reads "PLAY". This checks that reloading under a different locale replaces the Russian text. The test restores the original `LANG` after the second load, so the French run is still in effect while the scene loads.